The adapter helper for the Windsurfer interface no longer builds, because the global it takes its default InnCenter connection string from has been renamed. It also carries a stale `HotelDescription` namespace import. It should compile against the renamed global and drop the unused import, with no change to behaviour.

Right now this helper sets up `connInncenter` as a field initialised from `Global.strDBinnCenter`, and its doc comment names that same member. The global now exposes the InnCenter connection string as `InnCenterDbConnectionString`, so the field and the comment both have to point at the new name. I'm keeping everything else the same: the comment still says most lookup methods swap in a connection from `connString`, and the transaction helpers act on whichever connection is there at that point. I'm not reworking that connection handling in this change.

The `CRSAdapter.OTAFormats.HotelDescription` using appears to be unneeded, the same kind of namespace cleanup other adapter files are getting. I'll remove it and let the compiler tell me whether any type in this file still depends on it. If the removal leaves a type name ambiguous, I'd add a type alias, as the other files do. Other places that use `strDBinnCenter` still need a look. Nothing new needs a test beyond a clean build.